Encrypting the same text twice with the same key text currently gives a different result each time. SoftwareDefinition.BuildHashIdentifier signs the encrypted basics, so its identifier changes on every run. The same text and key text should always produce the same encrypted string, which must still decrypt normally.

Today `Encrypt` calls `EncryptText` with `Nothing` for the IV. The class comment says a random IV is used, so `EncryptText` probably generates a fresh one each call. The output is Base64 of the IV followed by the cipher bytes, so the string differs every time even for identical input. That breaks anything that hashes or signs the result, such as `BuildHashIdentifier`.

One option is a fixed constant IV. That would give every text the same IV. I prefer to derive the IV from the text: an `HMACSHA256` keyed with `_key` over the UTF-8 bytes of the text, truncated to 16 bytes to match the AES block. Null text becomes an empty string, so it still yields a valid IV. Decryption should need no change because it reads the IV from the front of the output. Values already encrypted with random IVs should keep decrypting. I still need to confirm that `EncryptText` accepts a supplied 16-byte IV as-is, that `Take` has the LINQ import it needs, and I will update the class comment.

Tests should pin down four things. The same text encrypts to an identical string twice. Different texts give different output. A round trip through decrypt returns the text. Null or empty input works.